The front and right pictures only come out right when the camera target sits at the origin. If the scene is moved, for example with the target at 10,-20,0, the right view's eye is placed using the target's height instead of its X, and the front view's eye uses the negated target X instead of the target's Y. The views then look from the wrong place and do not line up with the top picture. Both views should be correct wherever the camera looks.

In CreateSceneRigthImage the eye's X, nPos(0), is set to ptFocus(2) plus result, where result is the distance between ptFocus and ptPout. That adds the distance to the target's Z, not its X. In CreateSceneFrontImage the eye keeps the target's X and Z, but its Y is the negation of ptFocus(0) plus result, so the target's X leaks into Y. Both errors cancel out only when the target's Z equals its X and its Y equals minus its X, as at the origin, which is probably why they went unnoticed. The fix is to place the right eye at the target's X plus the distance, and the front eye's Y at ptFocus(1) minus the distance. I also correct both doc comments to match, since the right view's comment wrongly mentioned Z. I keep the local named focusZ to keep the change small, even though it now holds an X or Y coordinate. In the front view the negation on nPos(1) has to go, because the subtraction already points the eye toward -Y.

A test should use a scene with the table and camera moved away from the origin, with the target at 10,-20,0. It should then check the alignment. The front picture's start X should equal the top picture's start X. The right picture's start X should be the top picture's start Y minus 100. The right picture's scale should stay at 1.